The MnMSerializer pieces do not come together as one class. This file wraps its part in its own namespace, so its Read and Write methods are not part of the serializer that the key dispatch uses. The project should build with a single MnMSerializer that includes this file's methods.

Right now this file declares MnMSerializer inside a namespace also called MnMSerializer. Other parts of the partial class sit in different namespaces, and the part that overrides Serialize with the big key switch is in the global namespace. A partial class only merges with parts that share its namespace. So this file's methods form a separate class that nobody dispatches to. Naming both the namespace and the class MnMSerializer also makes the name ambiguous. I will drop the namespace block so the class joins the global-namespace MnMSerializer, the same way the other partial files are being lined up.

The file also imports Interfaces, ItemSystem, UserSystem.Login and UserSystem.Profile. Its code probably does not use them, and some may not resolve. I am removing those imports and keeping the ones the bodies still need. A full build has to confirm that no type in this file relied on the dropped imports. It also has to show that no method signature now clashes with one from another partial file. A test should check that a type handled here round-trips through Serialize and back through the matching Read.